In onboarding, the direct-access choices are saved crossed over. Choosing to reject direct access stores "only with assessment", and the assessment choice stores "without school domain". Each choice should store the setting it names, so schools are not given the wrong access policy.

Right now the direct-access save step maps AllowDirectAccessWithDomainChecked to WithSchoolDomain. RejectDirectAccessChecked maps to OnlyWithAssessment, and the fallthrough (the assessment option) maps to WithoutSchoolDomain. The enum's aliases encode the same crossover, with Assessment pointing at WithoutSchoolDomain and Reject at OnlyWithAssessment. The two last branches are simply paired with the wrong members. I swap them in the view model so reject yields WithoutSchoolDomain and the fallthrough yields OnlyWithAssessment. I also swap the aliases so Assessment and Reject mean what they say.

Fixing only the aliases would leave the view model wrong. Fixing only the view model would leave misleading aliases for other callers. Anything else using Assessment or Reject probably changes meaning too and still needs a look. Stored settings written under the old mapping are probably inverted as well. The test currently hard-codes "2" for DirectAccess. It should instead compare against the integer value of OnboardingDirectAccessEnum.WithoutSchoolDomain, which ties it to the enum member rather than a magic number.